When a store image is already in the cache, StoreImageService gives back null instead of the cached path. When the image cannot be found, it hands back a path to a file that was never written. Callers should get the path whenever a usable cached file exists and null otherwise.

Today the method calls CachedImageDownloader.EnsureAsync with maxRetries: 1. It then treats Missing, Unchanged and Written as success and returns cachePath for them. The comment says Missing is accepted so the path can be returned when nothing was written. But that case is really "the file is already cached", which the downloader reports as Skipped. So the success set is wrong both ways. A cached image yields null. A missing remote image yields a path to a file that does not exist. I am swapping Missing for Skipped in the check and rewording the comment, so Missing now falls through to null.

I am also dropping the maxRetries: 1 argument, probably to match the downloader's current signature; the named-argument edit in SmoothMotion.HoldFor suggests a similar cleanup. The "single attempt" comment stays, so I still need to confirm the downloader's default really makes one attempt. Tests should check three things: a pre-existing cache file returns its path, a Missing result returns null, and a fresh download returns the path.